Browser.Submit in the test harness fails with "no postback control" for some controls that are on the page. This happens when the server writes the __doPostBack call inside an attribute with the quotes HTML-encoded as &#39;. The new statistics tests submit such controls, so they need to work.

Right now Browser.Submit finds the event target by matching either name="…$button" or __doPostBack('…$button' with a literal apostrophe, and it requires a plain " or ' right after the button name. ASP.NET often puts the __doPostBack call inside an href or onclick attribute, and there the apostrophes come out HTML-encoded as &#39;. In that case the regex finds nothing, the target is empty, and the assertion fails. Link-style controls such as lnkImportStats are probably rendered this way.

I want to keep the single regex and widen it. The opening can be name=", __doPostBack(', or __doPostBack(&#39;. The closing can be ", ', or &#39;. I also add & to the excluded characters in the captured id, so the capture cannot run past the encoded quote. Decoding the whole form HTML first is another option, but it touches everything else Submit parses. A test should submit a control whose postback appears only in its encoded form, and it should check that __EVENTTARGET gets the full $-qualified id.